When generating the weekly timetable, an error partway through (a database that fails to open, or a failure inside the table-building step) leaves the three Access database connections open. This can keep the .mdb files locked and leak resources for the rest of the session. The connections should always be closed, whether generation succeeds or fails.

The method builds three OleDbConnection objects: Connsj for the per-term sj file, Conny for year_table.mdb and Connsmmd for sm_md.mdb. It opens them, calls weektable1, then closes them one after another. The closes only run on the normal path. If any Open throws, or weektable1 throws, execution leaves the method and the connections that were already opened stay open. The Jet provider probably keeps the .mdb files locked until the objects are finalized.

I'll put the opens and the weektable1 call in a try and move the three closes into a finally. Closing an OleDbConnection that never opened does no harm, so a failure on Connsmmd.Open still closes Conny. I'm keeping the explicit Close calls rather than switching to nested using blocks, to stay close to the current shape. The exception itself still propagates to the caller. A test should make weektable1 or one of the opens fail and check that every connection ends in the Closed state. Other methods that open connections the same way probably need the same fix and still need a look.